When a declaration form opens with no saved record, the taxpayer name cell is overwritten by the business address, and the cell meant for the address shows the taxpayer identification number instead. New forms should keep the name and put the business address in its own cell.

In the branch that fills the sheet from PublicInfo.Sys_Comp when nothing is saved, row 3 column 5 gets NSRSBH. Then cell (2,2) is given YYDZ, which replaces the taxpayer name already written there. The cause is that the address went to the wrong cell. The name is lost, and the identifier appears in the slot where the address belongs. The correct mapping is for (3,5) to take YYDZ, and nothing further should touch (2,2). I'm not adding a separate assignment that writes the name back, because that would keep the bad write in place only to undo it.

The same defaulting block appears in at least two other forms with identical wrong writes, so I'll fix them together. Any other form that copies this block still needs a look. The branch that loads a saved record is left as it is. A test should open a form with no saved data and check three things: (2,2) still holds the name, (3,5) equals YYDZ, and NSRSBH does not appear in (3,5).